The player car script is hard to read and maintain. Fields carry misleading or misspelled names ("Nito" boost, a generic "deathBool", "AddBooll"), the crash method is still called as if the car were a bike, and several locals are computed but never used. The coin pyramid and nitro pickups are placed using hard-coded lane x values that duplicate lane positions defined elsewhere. I want the script tidied so names say what they mean, dead code is gone, and lane placement follows the shared lane positions. Gameplay must stay exactly as it is today.

Today the script tracks hits with `deathBool`, which lets a collision with "Collider1" or "Collider2" bump `deathCounter` at most once until `OnCollisionExit` re-arms it. Once the counter passes 2 it calls `crashBike`, sets `isCrashed`, and uses `AddBooll` so that `PlayerPrefs.SetInt("GameOver", 1)` runs only once. The nitro pickup is held in `NitoBoostTm`. None of these names tell a reader what the value is for, and "bike" is simply wrong for a car script. So I'll rename them to `canCountHit`, `SaveGameOverPref`, `NitroBoostTm` and `crashCar`, and fix the "bike" comment about top speed. The private fields are not serialized in any way the lines suggest, so renaming them should be harmless. `crashBike` is public, though, so I still need to check the project for anything that calls `crashBike` by name, including string-based calls or inspector hookups, before I rename it.

There is also dead or roundabout code. `Update` declares `bool truth = true` only to compare `HitCar == truth`, which is just `HitCar`. `duration` is computed inside the nitro block and never read. The steering code computes a `temp` from acceleration or the horizontal axis and never uses it. It also builds `tempPos` variables only to assign them back into a copied vector. The track recycling declares `posZ` just to add 2556 to a z that is already in the copied `temp`. `Sensors` initialises `sensorPos` to zero and then overwrites it at once. Each of these collapses to a direct `+=` or assignment with the same arithmetic. Since `temp`, `TempVector` and the rest are fresh copies of the current position, `temp.z += 2556` gives the same result as the old two-step form, and so do the x updates and clamps to -79 and -38.

For the coin pyramid and the nitro, the switch on `TrafficCoinChoice` hard-codes -42.75893, -57.45959 and -72.72135 for choices 1, 2 and 3. Those are lane positions, and `GameControl` probably already exposes them as `CarPosRight`, `CarPosCenter` and `CarPosLeft`. I'd rather reference those than keep a third copy of the numbers. The risk is that the shared values don't match the literals exactly, or that the right/left mapping is reversed. Before switching, I need to confirm that `CarPosRight` equals -42.75893, `CarPosCenter` equals -57.45959 and `CarPosLeft` equals -72.72135. Otherwise pickups would quietly shift lanes.

I'm deliberately not reworking the logic here. The same collision can still replay the crash sound on later qualifying contacts, and the nitro timer still runs from the first frame `NosCollected` is seen. A pure cleanup should keep behaviour fixed so any regression is easy to spot. Restructuring the hit counting or the duplicated track-recycling branches into a helper would be tempting, but it would mix refactor with behaviour risk.

Edge cases to keep in mind: `HitCar` is public, so the inspector may toggle it, and the simplified condition must read it the same way. The steering block must still apply tilt movement without bounds, keyboard movement only inside [-79, -38], and then the clamps, in that order.

A test, or a careful play-through, should pin down a few things. Three separate qualifying hits crash the car, and a single collision with many contacts counts once. "GameOver" is written exactly once. For each `TrafficCoinChoice`, the pyramid and the nitro land at the same x as before. Highway tracks still leapfrog 2556 units ahead. The car stays clamped between -79 and -38.